In the target customization dialog, a speaker's default crossover is sometimes missing from its drop-down list. A soundbar offers 120 Hz but not 80 Hz, and the low extended list may lack the default altogether. When that happens, the speaker gets no usable default. The default should instead fall back to a valid entry in that list, so resetting or initialising the combo always lands on a real choice.

Right now spkrComboInfo.defaultDropData and defaultDropDataExtended take whatever FindByValueT returns for defaultValue. The old lookup helpers asserted in debug builds and returned null when nothing matched, so on a soundbar, or with the extended list, the default is probably null. Anything that later selects the default then selects nothing. I won't add 80 Hz to the soundbar list, because that list states what the hardware accepts. Picking the nearest frequency would be more code for little gain. Falling back to the list's first entry with ?? on data.Data()[0] and extended.Data()[0] is simple and always valid, provided the lists are never empty. I still need to check that they aren't, since an empty list would throw on the index.

The lookup used for sub order in the sub crossover block no longer returns an Entry directly. It probably returns a looser type now, so that call site needs an explicit cast to al.Entry. The code there still compares SelectedValue to the entry by reference, so it has to get the very object held in hpStrings. Tests should check three things. A soundbar speaker's default resolves to the first (120 Hz) entry. The extended default resolves to the extended list's first entry. A normal model still gets its exact default value.